Several scripts contain redundant Unity accessor chains, such as calling transform.transform, gameObject.gameObject, or wrapping the same object in transform.gameObject. They make the code noisy and harder to read. These chains should be cleaned out across the project without changing any behaviour.

In scissor_collider, Start fetches the sew_animation component through moving_sew.transform.transform. The cleanup code hands iTween.RotateTo the result of GetChild(1).gameObject.gameObject. Accessing transform on a Transform, or gameObject on a GameObject, returns the same object, so both extra hops do nothing. Dropping one from each call gives identical results. The other two RotateTo calls next to it already use the single form, so the three lines will read the same way.

The same pattern appears in other scripts, so I'm fixing them in one pass. That covers transform.gameObject.transform, GetChild(i).gameObject.transform, and passing tool.transform.gameObject where tool is probably already a GameObject. It also covers a duplicated GetComponent<Image> assignment and a temporary TweenPosition variable used only once. I leave behaviour, iTween arguments and the GetChild index assumptions alone. No new test is needed beyond checking that the scenes still load and that the scissor, sew and tray animations play as before.